The navigation tree still carries item kinds the product no longer offers: calibration, status, device, conditional, the virtual kinds, external, help and plugin. Only folders, code and script management should remain, so that the navigation model and its icons match what users can actually create.

The icon property switches on ItemType and returns a font glyph for each NavItemTypes value. Folder gets "\uF07B", Code "\uF121", ScriptManagement "\uF1C9", and anything unmatched falls to "\uF059". Most of the obsolete kinds share "\uF0AD", which suggests they never had a distinct meaning. As I retire those kinds from the NavItemTypes enum elsewhere, every switch arm that names them has to go, or the project will not build. I could leave the enum members in place and send them to the fallback glyph instead, but that keeps dead kinds alive in the model. That is exactly what the task is meant to end.

The enum itself changes, and so does any code or template that creates or checks for the retired kinds; I still need to search for those. Saved navigation data that holds old numeric type values probably ends up as undefined enum values, which would show "\uF059". That load path needs a look. A test should confirm that Folder, Code and ScriptManagement keep their glyphs and that an out-of-range value still gets the fallback.